In the article editor, the shop picture list cannot take files dragged onto it. To add a product photo or a PDF data sheet, someone has to copy the file into the Produktfotos folder by hand and name it after the article number with a running index. Dropping JPEG and PDF files onto the list should instead store each one under the next free number for that article, with .jpeg saved as .jpg, and show them in the list right away. Those photos should then appear in the WIX shop export like any other product photo.

Today ListView_Shopbilder in the article editor is filled by ZeigeShopbilder, and GewaehltesShopbild reads the selected entry's Tag. The form has no DragEnter or DragDrop handling for the list, so nothing happens when files are dropped on it. Product images are expected in Produktfotos, named by article number, an underscore and an index. Labels and the preview probably look for the .jpg extension, so a camera file ending in .JPEG would not be found unless it is renamed on the way in.

The handlers belong in the form. DragEnter allows Copy only when FileDrop data is present. DragDrop goes through each dropped path, lowercases the extension, maps .jpeg to .jpg, and skips anything that is not .jpg or .pdf. To find n it counts up from 1 while any file matching the article number, the index and a wildcard extension already exists. A photo and a PDF therefore never share an index, so a single dropped JPEG and PDF end up as _1.jpg and _2.pdf instead of both taking _1. After copying, it calls ZeigeShopbilder to refresh the list. Whether AllowDrop is already set on the list view still needs a look.

There is no real drag and drop in the test environment, so the test calls the control's OnDragDrop through Testumgebung.Aufruf, passing a DataObject that carries both files. The test creates a new web-active article, opens it for editing and opens the shop picture editor. It writes a small bitmap as Kamera.JPEG and a stub PDF into the data folder, then drops both files. It then checks that the sorted list texts are exactly the article number with _1.jpg and _2.pdf, and that the .jpg exists under Produktfotos. It cancels the edit before exporting.

The export half covers what users care about: the dropped photo has to reach the shop. I set Onlineshop_Anbieter to 1, point WIX_URL at a test host and redirect the desktop through XDG_DESKTOP_DIR. The CSV is probably written there, so the test reads it from that folder. I reset all three in a Finally block so other tests are unaffected. The test then finds the article's line in TelreNo_WIX_Artikelexport.csv and asserts that it contains the Produktfotos URL for _1.jpg followed by a semicolon.